The download routines in the logger classes pass bare channel numbers such as 0, 1, 2 or 8, 9 to the command builders, and the numbers differ from device to device. It is hard to tell which channel is current, temperature or humidity. Each device should state its channel positions once, by meaning, so the download calls stay correct and readable.

Right now this download method calls CommandACL10CTH_21.Get_Communication_Parameter with a literal 0 for the current channel (the comment calls this step the reset) and CommandACL10CTH_24 with 1 and 2 for temperature and humidity. The sibling classes repeat the same pattern with their own literals: the ACL100CTH class uses 0, 8 and 9, and the CL500TH class passes 0 and 1 for temperature and humidity. A single shared set of numbers will not fit every device, so I want named per-class values for the current, temperature and humidity slots. Those names can then be used here and in every other place that addresses the same data series, so the numbers are no longer scattered.

The values have to stay the same, or downloads would land in the wrong series. In this class and the other ACL10/ACL20 classes that means current is 0, temperature is 1 and humidity is 2. ACL100CTH needs 8 and 9 for temperature and humidity, and in CL500TH temperature is 0 and humidity is 1. I still need to confirm where each class declares its indices. A test should check, device by device, that the built communication parameters carry exactly the same indices as before.